Our screens name the same things in several ways: `GS1ImageType` has a second name for every picture, and toolbar buttons are requested under names such as `Cancel`, `Exit` or `TordeniaCancel`. Nobody can tell at a glance which button or picture a screen really shows. Each picture and each button should have a single name, and every screen should still show the same buttons and images.

This scanning screen enables `ToolBarButtons.Cancel` in its constructor. When stop is allowed, it enables `TordeniaCancel | Exit`. Where `TordeniaCancel` comes from is unclear. Judging by the branch and its comment, the constructor is meant to give a back/cancel button, and the stop branch is meant to add a stop button. So I am writing these as `Back` and `Back | Stop`, the names the other screens in this cleanup use. I still need to check that the old names really meant the same buttons before I remove any of them from `ToolBarButtons`. The comment above that branch still mentions Cancel, so it needs a look too. The image switch matches on alias names: `None`, `PaletWithScanAllBarcodesGS1Label` and `BoxWithScanBarcode`. Those are only other names for `NoImage`, `PalletImage` and `BoxImage`.

I am removing the aliases from the enum, not leaving them in place and simply not using them. Keeping them would let new code bring back the same mix of names. Removing them means every switch over `GS1ImageType` has to use the single names, and the compiler will point out any I miss. I will search the whole project for the other alias and button names. A test should check three things. With stop allowed, the screen shows Back and Stop. Without it, only Back. And each image type gives the same resource as before, with `NoImage` giving no image.